Item revisions from the vault's raw search can't be treated as generic records. The part search plug-in that builds host revision objects also can't record which vault and which source object a revision came from. Callers need both, so they can handle search hits uniformly and trace a revision back to its origin.

Today IULB_ItemRevision derives only from IEDM_ParameterizedRecord. Callers that work with the raw search result get hits back as IEDM_Record, through GetSearchItem, and cannot hand a revision to code expecting that base type without going around the interface. IULB_Item is being made an IEDM_Record as well, so the revision should follow suit. I'm listing IEDM_Record explicitly next to IEDM_ParameterizedRecord rather than assuming the parameterized interface already inherits it; whether it does still needs a check.

The revision also exposes setters for creator GUID and name, which the 068 plug-in fills in when it makes the host object from the vault service's. Provenance is missing, though, so I'm adding SetSourceVaultGUID and SetSourceGUID next to them. They sit at the end of the interface because that keeps the existing vtable slots in order for IUnknown-based COM callers. The native implementation has to gain matching methods in the same positions. A test should cast a search hit to the revision interface and confirm the source GUIDs round-trip through whatever getters the implementation provides.